The V9 partial operation service does not build cleanly. It carries an explicit IOperationServiceInternal.AddEgaisMarkEventForCocktailsVolume implementation taking a (ean, techmap product id, date) tuple and a volume, and it clashes with the version another part of the class already builds. Only one implementation should be compiled, so the V9 API compiles again.

This file explicitly implements IOperationServiceInternal.AddEgaisMarkEventForCocktailsVolume with the signature (string ean, string cookTechMapTheoreticalProductId, DateTime dateProcessed), int? volume, IUser, IRestaurantSection. It resolves the user and the section and then calls the private overload. Another partial, OperationServiceInternal.24.2.cs, builds the same contract member in the contract's form, which passes the alc codes with their fortress. The new V10-style OperationService wrapper forwards a collection of (code, volume), fsRarId and chequeDate, so it probably depends on that other version. Two explicit implementations of one interface member cannot both compile.

I won't delete the body. I'll wrap it in #if REPEAT_OF_OperationServiceInternal_AddEgaisMarkEventForCocktailsVolume with a comment pointing to 24.2.cs, the same way the file already guards GetAlcoholMarkingPluginNomenclature. Sibling files guard RegisterScaleFactory, DeleteOrder, CheckOrderCanBeDeleted and others the same way. I still need to check whether the private AddEgaisMarkEventForCocktailsVolume this block calls is used anywhere else. If not, it may need its own guard. The test that matters is that the project compiles with the symbol undefined and the wrapper's call reaches the 24.2 implementation.